The panel entity holds only data, so the panel screens have nowhere to get the behaviour they need. Today there is no way to create a panel and seed it for a draw, or to list its jurors in seat order, optionally seated only. Seats cannot be closed up or randomly reshuffled. Each panel juror cannot show its pool row, its check-in state or its excuse flags. Attendance rows cannot be linked back to their jurors, and the first attendance date cannot be read. These should live on the panel so every screen reseats and counts jurors the same way.

Right now the panel entity carries its properties, the Pool navigation, the PanelJurors and PanelAttendances collections, a Seeds value and a PropertyChanged event. It has no operations. Every screen that draws, reseats or fills attendance would have to do its own walking of PanelJurors, and their rules would drift apart. I want the panel to own these operations. Pool is getting the same kind of members (CreateNew, Seed), and I'll keep the two in step: CreateNew returns a bare new panel, and Seed copies the SeedList of a Seeds value into Seeds.

Seating needs one rule about who counts. A juror holds a seat when seated, pending, or without a status (IsSeated, IsPending, StatusNotSet), which is how a draw counts them. ReOrderJurors numbers those jurors 1, 2, … in their current seat order and puts the released jurors after them, also by seat. ShuffleJurors does the same but randomises the seat holders first with a Fisher–Yates pass. For the random values I'll use RandomNumberGenerator rather than System.Random, reading four bytes per step and reducing them modulo i+1. Both methods go through one private Reseat so the ordering of released jurors can't differ between them. Reseat only writes Seat when the value actually changes, so a panel that is already in order raises no change events and isn't marked dirty. GetPanelJurors returns a fresh ObservableCollection ordered by seat, filtered to seated jurors when asked. A null seat sorts as 0 throughout, so such jurors come first; I'll keep that consistent.

Counts on the screen come from the jurors. OnMetricsChanged raises PropertyChanged for "PanelJurors" directly instead of going through a setter, so refreshing the counts doesn't set Dirty.

The pool-related methods rely on new members of PanelJuror: SetPoolNumbers, IsCheckedId, ExcusedInPool and ExcusedNotPaidInPool. SetPoolNumbersOnJurors also fills in a missing Panel back-reference on each juror, because SynchSeatedStatusToAttendance on the juror needs it. It then passes the pool and pool.GetPoolJurorByPanelJuror to the juror, which copes with a null pool row. UpdateCheckedInStatus treats a null id list as "nobody checked in". UpdateExcuseStatusFromPool copies Excused and ExcusedNotPaid, defaulting to false when there is no pool row. The new PanelAttendance.CreateNew overload reads those flags to decide whom to leave out, so this must run before that overload is called. I still need to check that the callers do it in that order.

GetFirstAttendanceDate takes the minimum over the non-null AttendanceDate values, which gives null when there are none. SetPanelJurorOnAtendanceJurors links each attendance row to the panel juror whose Id equals the row's PanelJurorId. The name is misspelt, but screens will call it by that name, so I'll leave it. One edge: a row with a null PanelJurorId matches on 0, which would pick up an unsaved juror whose Id is still 0. I should keep that in mind. The file also needs System.Collections.Generic and System.Security.Cryptography.

Tests should pin down several things. ReOrderJurors should give contiguous seats to pending and unset jurors, followed by released jurors in their old order, and touch no juror whose seat is already right. ShuffleJurors should keep the same set of seat numbers, with seat holders in 1..n and released jurors after them. GetPanelJurors(true) should exclude unseated jurors. UpdateCheckedInStatus(null) should clear every flag. Excuse flags should be false when there is no pool row, and GetFirstAttendanceDate should return null when there are no attendances. Attendance rows whose PanelJurorId has no match should end up with a null PanelJuror.